Several manufacturing jobs that happen after the first save have no tests, and two of them misbehave. Committing a proposed cost update later gives it the wrong ID, so the update number read back and the costs written to the product can come from the wrong row. Rebuilding a job's colour records from its steps does the work but hands the caller no result set. Both should behave correctly, and later-stage tests should cover master batch edits, cost update commits, single calendar day edits, job colour rebuilds and property set edits.

The test class for later manufacturing jobs covers only a little so far. I want it to exercise what happens after a record exists: changing a master batch and listing its cards for the grid, committing a proposed cost update, editing a single calendar day, rebuilding a job's colour records, and changing a QA property set. Two of these paths have defects I can trace in the code. The others mostly need a test to hold their current behaviour in place.

In clsMFG_CostUpdate, the commit branch guarded by bSuccess And bIsCommit sets typMFG_CostUpdate.ID from dbcConnector.Identity and then selects UpdateNo by that ID. When a proposal that already exists is committed through UpdateMFG_CostUpdate, the record already has its ID. Identity at that point probably reflects the last insert in the batch, such as a line row, or something unrelated. The object's ID is overwritten, the wrong row is read for UpdateNo, and everything after that works on the wrong record. The fix is to drop that assignment and trust the ID the object already has. I still need to check that any insert path reaching this block sets the ID before it gets here, so that dropping the assignment leaves no caller with an empty ID.

In clsMFGJobProductColour.Generate_JobProductColour_FromJobProducts, the function deletes the inactive rows for the job and then leaves the Try block without returning. The caller probably gets Nothing. I will return dtsProduct right after that cleanup, because it already holds the generated colours. Building a fresh dataset would only repeat the work.

For the tests I will reuse existing helpers instead of copying their setup. CostUpdateTests.NewCostUpdate and QATests.SaveMasterProperty are Private, so I will make them Friend. The other helpers I call, such as MasterBatchTests.NewMasterBatch, ProductionLineTests.SeedProductionLine and SaveWeekCalendar, and MfgJobTests.NewReleasedJob, still need a look to confirm they can be reached from this class.

Each test should pin down the point most likely to break:
- Master batch: after a due date and notes change, the quantity stays 300. The grid lists the same two card IDs with quantities 100 and 200. The resin's MFGCommittedQty stays at 150 rather than being committed twice.
- Cost update: the test adds a second line with UpdateFlag 0. After commit the ID is unchanged and UpdateNo is U0001, both on the object and on a fresh read. Only one line row remains. ProductCost shows CostPrice 3 and MaterialCost 2.2.
- Calendar: Wednesday's quantity is raised on its own. Saturday is added and can be found by its date. Get_ScheduledQty counts one unit because the cancelled schedule row is ignored.
- Colours: the stale colour 29 record is gone and exactly one record for object 11, material 5, colour 21 remains. Switching it off and then calling MFG_JobProductColour_MakeActive turns Active back to 1.
- Property set: removing density and renaming the property's description leaves the Property field as "Viscosity".

Every test also asserts that the message history is empty, which catches errors the code swallows instead of throwing.

For the edge cases, a commit must store only the ticked line and not the unticked one, and the colour rebuild must still work when a stale record with a different colour exists for the same object and material. Both are built into the tests. The calendar test depends on the seeded week starting on 4 January 2027, with Wednesday being 6 January. I will confirm that SaveWeekCalendar stores that week before relying on the index in dtvDays.